When the goods-receipt (Wareneingang) output runs on a system that uses forward slashes, report templates whose stored path contains backslashes are not found. Users then get "Datei nicht vorhanden" or a load failure, and no receipt or labels print. Templates should be found and loaded regardless of the platform's separator.

Right now the existence check and `rpt.Load` both use `sFileName` as built. That string is made of path pieces joined with backslashes, which is probably also how the template names are stored in the settings. On a host whose `Path.DirectorySeparatorChar` is '/', `File.Exists` treats the backslash as an ordinary character, so the check fails. The guard covers every mode except later label rows: it runs when `Modus` is not `Etiketten`, or when `EtikettenFirstRow` is set.

I'll replace '\\' with `Path.DirectorySeparatorChar` at both points, the `File.Exists` check and the `Load` call. On Windows this does nothing. I'm leaving the message text with the unconverted name so it still matches what the user configured. Rewriting `sFileName` where it is built would touch shared helpers, so I'm not doing that. The other Wareneingang report form builds its path the same way and needs the same treatment. A test should put the WE and label templates into the workstation folder and assert that the receipt and the labels are produced without the missing-file message.